The leave encashment calculator tests are duplicated and scattered. One of them, the IXTARIX case where more leave was encashed earlier than was earned, sits in a site tests file that otherwise drives pages through the running server. It defines its own reflection helper for planting controls. The other leave encashment tests, for IXTARIX and CALDABEX, each repeat the same dozen lines to fill in the page's inputs. I want every calculator page test in one place, all driving the page the same way, so that a new case is a short list of inputs and expected outputs.

The site tests file currently ends with a class, SiteCalculatorPageTests, that has nothing to do with the server. It defines a private generic Control helper. The helper creates a control, finds the page field by name through BindingFlags and sets it. It then builds an IXTARIX TDSLeaveEncashmentCalculator, plants the text boxes, the check box and the labels, and invokes btnCalculate_Click through reflection. With 5 years at 30 days and 200 days already encashed, it expects an exempt amount of "0" and a taxable amount of "100000". That class is the only reason this file imports System.Reflection and System.Web.UI.WebControls.

The calculator page tests already have their own Control and Run helpers. Their IXTARIX legal-heirs test and the CALDABEX tests each spell out the same field list: the date of joining, retirement date, salary, amount received, amount from previous employers, leave per year, leave encashed earlier, and the heirs check box, plus the total, exempt and taxable boxes and the five labels. I am adding one internal LeaveEncashment helper there. It takes the page object and those inputs as strings plus a bool, runs btnCalculate_Click and returns total, exempt and taxable. The IXTARIX and CALDABEX pages share the field names, so one helper serves both. Keeping a second copy of Control in the site file would duplicate that logic, so the test moves rather than getting its own copy of the helper.

When the test moves it keeps its name and inputs: joined 2015-04-01, retired 2020-03-31, salary 30000, received 100000, previous employers 0, 30 per year, 200 earlier, no heirs. It keeps its comment and still asserts "0" and "100000" on the exempt and taxable entries. One difference is that the helper always sets chkLegalHeirs.Checked explicitly, where the old test left the check box at its default. Passing false should behave the same, but the assertion still guards it.

After the move, the site tests file only needs to drop the class and the two unused usings. The server-driven tests above it stay as they are. I should make sure nothing else in that file relied on System.Reflection or WebControls. A name search should also confirm that the test does not now exist in two places.